The level editor gives no on-screen sign of which brush is currently selected. The editor view should become visible when editor input activates. Whenever the brush changes, by cycling brushes, cycling categories or picking a category directly, the view should show that brush's sprite. It should use the brush's editor-specific sprite when one is set and fall back to its normal sprite otherwise.

Right now the mediator updates `levelEditor.brushIndex` and `categoryIndex` but never tells `view` anything. Brush changes happen with no visual feedback. In the update check, once `Time.time` passes `_activateTime`, the code dispatches `activateEditorInput` but never shows the view. So I set `view.isVisible = true` there, so the view appears at the same delayed moment input comes back. In `CycleBrush` and `CycleCategory`, after the index is clamped or reset to `brushCategory.startIndex`, I resolve the sprite id from `currentBrush`: `editor_spriteId` if it is non-empty, otherwise `spriteId`. Then I pass it to `view.SetBrush`.

`OnSetCategory` has a branch that resets `brushIndex` to the category start but never reaches `CycleBrush`, so the view would go stale. Rather than copy the sprite logic a third time, I call `CycleBrush(0)` after the reset. I still need to check that `CycleBrush(0)` leaves that index unchanged. That depends on how `CycleBrush` turns its argument into the value it clamps, and whether that value is in range, which I should confirm. The other branch already calls `CycleBrush(1)`. The ternary is now duplicated in two places and could become a helper later. A test should check that the sprite passed to `SetBrush` matches the current brush in all three paths, that the fallback is used when `editor_spriteId` is empty, and that the view only becomes visible after the delay.